The serial switcher class is harder to read than it should be, and parts of it mislead. Several switch routines look as if they copy the sent command before building the expected echo, but they actually edit the same array in place. The Extron receive path keeps a second byte variable that only mirrors the one just read. The hex and text formatting helpers use a one-letter result name. I want this tidied so the code says plainly what it does, with no change at all to the bytes sent, the expected replies or the frame handling.

The pattern `byte[] e = b; e[0] = 0x41;` appears in several switch paths, plus a Kramer one that writes 0x44. It reads like a copy followed by a tweak, but `e` and `b` point to the same array, so `b` is overwritten too. In the first such routine a comment admits this and explains that it is fine because `b` has already gone out through `sp.Write`. The other routines have no comment, and a reader could easily assume `b` still holds the original command. Splitting the intent across two names for one object is the confusing part.

I don't want to change behaviour, so I won't add a real copy with `Clone` or `Array.Copy`. That would give a different array to `waitForResponse`, and whatever that method does with its argument should stay exactly as it is. Instead I'll set `b[0]` directly and pass `b`. That is the same operation written honestly. The long comment in the first routine shrinks to two lines: `b` is overwritten after sending, and the expected echo is the command with its first byte changed to 0x41. The other routines don't need a comment, because the single name now makes it obvious. Ordering matters here. The assignment must stay after `sp.Write` and the Tx log call, so the command sent and the logged hex are unchanged, and it must stay before `waitForResponse`.

In the `DataReceived` handler, the Extron MSW4 VS RS branch copies `rx` into `rxL` and then tests `rxL == 0x0A`. `rxL` is never used anywhere else, so I'll test `rx` directly and drop the variable. The byte is still added to `inByteStore` before the check, so the stored frame keeps its 0x0A terminator, as the comment says. The other switcher branches never touched `rxL`. In `hexBytes` and `textBytes`, I'll rename the accumulator `o` to `hex` and `text`. These are local renames with the same concatenation logic.

I don't expect any effect outside this file. All of these are locals, and no signatures change. I should still check that nothing else holds on to the command arrays in a way that relied on the aliasing. The aliasing is unchanged, so any such code would behave the same anyway.

A test should lock down the observable behaviour. For each switcher type, the bytes passed to the port write should be identical to before, for example the leading 0x01 and the 0x80 + value input byte. The array passed to `waitForResponse` should carry 0x41, or 0x44 for the Kramer AV path, in position zero, with the other bytes unchanged. For the Extron receive path, feeding a byte stream should produce one frame per 0x0A, each including its terminator, whether the bytes arrive in one event or are split across several. The hex and text helpers should return the same strings as before for a sample array.